Two image natives leave the VM inconsistent. The one that returns the graphics for an image handle leaves a value behind on the data stack. Disposing an image leaves its handle registered in the image resource table. Later calls then work on a wrong stack or a dead handle, and both should stay consistent.

The graphics getter pops only `imageHandle` and then pushes `env.vm.jGraphics[imageHandle - 1]`. The native takes a second int below the handle, and nothing pops it. That stray int stays on the caller's operand stack and shifts everything the caller reads next. I will pop and discard it, because the lookup only needs the handle. The other graphics natives in this change also discard or just check their leading int.

Dispose frees `ImageResource2[imageHandle]` and sets it to null. `ImageResourceHash` still maps keys to that handle, probably the glyph and text images registered through `RegistCharImage`/`RegistTextImage`. A later lookup by the same key would return a disposed slot. I will lock the table and drop every entry whose value equals the handle, and more than one key may point to it. I still need to confirm the collection allows removal while it is being enumerated. A test should check that the getter leaves the caller's operands intact, and that the hash holds no disposed handle after dispose.